After a crash, the restored score isn't the starting point of undo history. Pressing undo right after startup can step back past the recovered data to the empty pre-restore score, which loses the user's recovered work. Undo should stop at the restored score.

In the window's Loaded handler, the code first awaits OperationStack.PushAsync to record the initial undo entry. It then installs shortcuts, and only after that calls RestoreBackupIfNeedAsync, without awaiting it. The first undo entry therefore holds the score as it was before recovery. One undo after startup rolls the user back past the restored backup. I'll move the restore call to the top of the handler, ahead of the first push, so the initial entry captures the restored score. The same ordering problem exists in WindowLoaded in the other window, so that one moves too. Recording a separate undo entry for the restore would be the wrong fix, because the state before recovery is not something the user should be able to return to.

The call stays unawaited. Whether RestoreBackupIfNeedAsync finishes its work before PushAsync reads the model still needs a look. If it yields before updating Model.Editor, the initial entry could still miss the restored data. The case with no backup should behave as it does today. A test should restore a backup at startup and check two things: the restored score is present, and undo cannot go back beyond it.